The user-device action manager no longer fits the shared base it builds on. The call that creates a new, unsaved record now takes its id and code under different parameter names, and this file still uses the old ones, so it fails to build. Separately, the helpers that refresh and return a record's related concept, user, device and blocking user each run their own lookup instead of going through the model's own accessors. The file should build again, and those helpers should return the same related records the model itself hands out.

This class builds new CsUserDevice records in three places: the typed GetNewTAsync and the two paths that build a record from strings or codes. All three call CastCsActionManagerT.GetNewTWithoutRequiredAspectsAsync and pass the id and code as named arguments Id: and Code:. The shared manager code is being moved to lower-case parameter names. The other managers in the same pass already pass the Code lookup's extra flag explicitly and use value: in place of clauseValueObject:. Against lower-case names, Id: and Code: no longer bind. The simplest fix is to rename the argument labels to id: and code:. I could drop the labels and pass the arguments by position, as the login-response manager does. But those calls also label utcNow, and keeping every label makes the calls harder to misread if the base method's parameter order changes.

The four UpdateAndGetSelected helpers, for CsConceptId, CsUserId, CsDeviceId and BlockedByCsUserId, work the same way today. Each opens a generic action manager for the target type and calls its GetModelTAsync with the key and false. It writes the result into the matching Selected_* property and returns it. That is the model's job, done again here, and it can drift from whatever the model's own accessors do. I want each helper to await the model's accessor instead: SelectedCsConceptAsync for the concept, and Selected_CsUserId_CsUserAsync, Selected_CsDeviceId_CsDeviceAsync and Selected_BlockedByCsUserId_CsUserAsync for the others. Each gets csContext and null, and the result is cast to the concrete type these helpers declare. The cast is probably needed because the accessors return an interface or base type. The registration and login-response managers are moving the same way, so the code ends up consistent.

Some points still need a look. I don't yet know what the second argument to these accessors means. Passing null probably means "no override", but I need to check that it doesn't skip a refresh the old code forced. The comment on the concept helper says the result is stored on the record so later reads see it. I need to confirm that the model accessors still write the Selected_* property and don't only return the value. If they don't, the comment becomes wrong and callers that read the property afterwards would see stale data. BlockedByCsUserId is nullable. The old path passed it straight to GetModelTAsync, and I should check that the accessor returns null, rather than throwing, when it is unset.

Each helper keeps its using block around the generic action manager. Once the body no longer uses that manager, the block only creates and disposes an object. I'll leave it for now so the structure matches the sibling files, but it is a candidate for removal. Other callers of GetNewTWithoutRequiredAspectsAsync across the project that still use capitalised labels will break the same way and need the same rename.

A test should cover the three creation paths and check that a supplied Id and Code end up on the new record. That proves the renamed labels bind to the right parameters and that id and code are not swapped.

For the helpers, a test should cover each of the four relations. It should check that the returned object is the record whose Id matches the key. It should check that the matching Selected_* property holds that same object afterwards. It should also check that a missing or unset key, especially a null BlockedByCsUserId, yields null rather than an exception.